The flight tests repeat the projectile-counting query that the scene's debug dump also uses, and they hard-code the camera's position when checking a projectile's aim. That makes them brittle if the camera moves. The enemy-wake test also spends time on a preliminary idle check that isn't what it is meant to test. The tests should read shared scene state instead of duplicating it.

Right now the tests class counts live projectiles with its own LINQ query over Host.Objects, matching on "Projectile(Clone)". The scene's status string does the same count inline. The aim assertion subtracts a literal (0, 0, -5) because the camera object is a local in the scene setup and never gets stored. If the camera's placement changes in setup, the aim test would quietly compare against the wrong origin. I'll expose the camera on FlightScene and keep the counting in one static property there. Then both the tests and the dump string use it, and the test file no longer needs System.Linq. The controller's _camera field should be set from the same stored object, so the test and the controller agree on which transform they use.

In PlayerInTheZoneWakesTheEnemyForSevenSeconds, I'm dropping the opening idle play. It only asserted the enemy sitting at z 35 with no projectiles, and that isn't the behaviour under test. The test now starts straight from the zone hit and checks that projectiles appear and the enemy advances below z 35. The aim test should still pin the projectile distance over 10 ticks and the direction from the camera to the reticle.